The add-in installer tests share one Mono registry store for the whole process, since Mono reads MONO_REGISTRY_PATH only once. Each test's cleanup currently deletes that store folder, which probably leaves later tests writing to a registry whose backing folder is gone. Tests should pass in any order and number. The header comment about Context.Parameters also needs to be clearer.

Dispose does several things. It deletes the LOCAL SERVICE subtree under Registry.Users, deletes the Store directory recursively, restores MONO_REGISTRY_PATH and XDG_CONFIG_HOME, and removes the per-test target folder. The header comment already says Mono reads MONO_REGISTRY_PATH once per process. So whichever folder Mono picked up first stays the backing store for every later test, even though each test sets the variable again. Deleting Store pulls that folder out from under Mono. The next test's registry writes then probably fail or land nowhere, depending on how Store is chosen.

I will drop the directory delete and keep the registry cleanup. DeleteSubKeyTree(Sid, false) already resets the state that matters between tests, and it goes through Mono's own API, so Mono's view stays consistent. The leftover temp folder is the cost of this. I could recreate the folder in the constructor instead, but that would still fight Mono's cached state. I also want the comment to say plainly that the parameters are set directly to what Windows installutil would produce. A useful check is to run two or more tests in sequence, which is already serialized, and confirm that the second still sees and cleans its registry keys.